The web test suite has a test that right-clicks the page, opens the context menu, clicks its cache item and expects the clear-cache warning plus a host clearCache call. We no longer want this scenario covered here. The suite should run without it, and the other host-mode tests should stay as they are.

The test starts a Screen with "HostAppMode=true" and waits for LoginView, passing 30 to screen.View. It right-clicks the LayoutRoot grid inside the Page view and asserts that the contextMenu is open. It then clicks contextMenuItemCache, asserts that the menu has closed, waits for the ClearCacheWarning view, and checks that Host.Page.Calls contains a "clearCache" entry. That is a long chain: the right-click routing, the menu lifecycle, the host page's clear-cache path and the warning view all have to work for it to pass. That makes it a brittle thing to keep in this suite, and it is probably the reason it has to go.

I am deleting the whole test, [Fact] attribute included. I am not marking it skipped, because a skipped test stays in the file as dead weight. The neighbouring CtrlF6 test and the rest of the file stay unchanged. No production code changes with this. I still need to check whether screen.RightClick, or the Host.Page.Calls recording, is used anywhere else. If this was their only caller, they become unused helpers, and I will decide separately whether to keep them.